When the headset's Bluetooth link drops in the middle of a session, the app's account of that session goes wrong. The stimulation duration can keep growing after the link is gone, and a session that was ramping down can report its stop more than once. Connecting can also stall, because a status the headset reports immediately after being told to self-diagnose or wait for the user goes unnoticed. Electrode resistance should also be read at its full width. A dropped link should end the session once, with a frozen duration.

On a lost connection, the disconnect handler clears the connection flags. If IsStimulating is set, it calls NotifyStimulationStopped and then sets the status to Unknown. It never stops StimulationStopwatch or TingleStopwatch, so GetStimulationDuration probably keeps counting after the link is gone. During a ramp down, the Unknown status itself appears to end the ramp, stop the clocks and notify. Notifying here as well would then give two stop reports. So in the disconnect path I stop both stopwatches and notify only when the session is stimulating and not ramping down. The ramp-down case is left to the Unknown status. I prefer this to removing the notification outright, because only the ramp-down path has something else that ends it.

The connect sequence has a race. It writes SelfDiagnostic or WaitForUser and only then calls WaitForStatusChange. If the headset reports its change before the write's await returns, the wait starts too late and may hang. I create the wait task first, do the write, and then await that task. The later second wait for the self-diagnostic outcome can stay as it is, because nothing is written between the two changes.

ReadElectrodeResistance reads a short. I switch it to the int read so that larger resistance values are not cut down. The callers already take an int.

A test should use a headset whose link can be dropped while it is stimulating, and run it once without a ramp down and once with one. In both runs it should see exactly one StimulationStopped event. The duration should also be the same a second later. The ramp-down run is the case that guards against the double report.